The generated Ebx type classes in the Destruction module, such as EcsDestructionObjectsSpawnedEvent, are hard to read and review. Every metadata attribute is written with a `global::` prefix, and every reference field is typed as `Sdk.PointerRef`. This noise buries the values that matter, like hashes, offsets and field indices, and makes diffs between regenerated files harder to scan. I want these files to use the short names for the attribute types, for `GlobalAttributes`, and for `PointerRef`. Compiled behaviour, reflection lookups and all metadata values must stay exactly the same.

Right now each class in the Destruction Ebx set marks itself and its properties with fully qualified attributes: `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]`, `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]` and `[global::FieldIndexAttribute(...)]`. Some also carry `IsTransientAttribute`, `DisplayNameAttribute`, `CategoryAttribute` and `TypeInfoGuidAttribute`. Pointer-valued fields are declared as `Sdk.PointerRef` or `List<Sdk.PointerRef>`. In the DataContainer subclasses, the id getter reads `global::GlobalAttributes.DisplayModuleInClassId` and fetches `global::EbxClassMetaAttribute` through reflection. None of this is wrong. It is just verbose, and the prefixes crowd out the arguments that actually differ from class to class.

These classes all live in `namespace Sdk.Ebx`, so C# name lookup already does most of the work. An unqualified name is searched first in `Sdk.Ebx`, then in `Sdk`, then in the global namespace. `PointerRef` written bare inside `Sdk.Ebx` should therefore reach `Sdk.PointerRef` through the enclosing namespace. The attribute types and `GlobalAttributes` should fall through to the global namespace. The risk is shadowing. If `Sdk.Ebx` or `Sdk` declares a type with the same simple name as one of these attributes, or a second `PointerRef` exists in `Sdk.Ebx`, the short name silently binds to the wrong type. Before committing I still need to search the project for same-named types in those two namespaces. If any exist, I keep the qualifier for that one name.

I am deliberately narrowing the scope. I am dropping `global::` only on the attribute names and on `GlobalAttributes`, and `Sdk.` only on `PointerRef`. I am leaving `global::Vec3`, `global::EcsEntityHandle`, `global::EcsComputedDamage`, `global::System.Collections.Generic.List` and `global::Sdk.Ebx.DataContainer` qualified as they are. Stripping every qualifier at once would touch many more names whose resolution I have not checked. Doing that in one pass would make a wrong binding much harder to spot. The attributes and `PointerRef` are the bulk of the noise, and they have a small, checkable set of possible collisions.

Everything inside the attribute argument lists stays byte-for-byte the same: hashes, offsets, flags, `typeof(...)` targets, and the namespace string "Destruction". The same goes for the field initialisers, such as the empty `_SpawnedEntities` list and the `new global::Vec3()` defaults, and the existing doc comments. Serialization depends on those values, so the edit must be purely lexical.

The same cleanup has to happen across the sibling Destruction classes, including DestructionGlobalSchematics, CalculateConnectedPartsPipelineParams and CalculateMultipleConnectedPartsPipelineResult. Otherwise the module ends up in two styles. In the DataContainer subclasses, this includes the `GetId`-style reflection call. Its generic argument must still name the same `EbxClassMetaAttribute` type, or the module prefix lookup would quietly return null. If these files come from a generator, its templates probably need the same adjustment so the next regeneration does not reintroduce the prefixes. That still needs a look.

The first check is that the project compiles with no new ambiguity errors. Beyond that, a test should confirm through reflection that, for a class like EcsDestructionObjectsSpawnedEvent, each property still carries the same `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` values. The class attribute should still report namespace "Destruction". `DamageDone` should still be typed as `Sdk.PointerRef`. For a DataContainer subclass, the test should check that the id still includes the module prefix when `GlobalAttributes.DisplayModuleInClassId` is set.